The circular byte queue lets its start and end counters grow without bound. On a long-running serial or socket link they will eventually overflow, and the queue will then misbehave. The counters should stay small while the queue keeps exactly the same behaviour.

Today the class doc says the two counters, lineBufStart and lineBufEnd, only ever increase, and that only their difference and the modulo mapping into lineBuf matter. The dequeue path reads a byte and then increments lineBufStart with no bound. After enough traffic the counters overflow. The difference may survive wraparound, but the modulo mapping goes wrong once a value turns negative, and any comparison between the counters does too. The counters are probably ints, but I still need to check their type.

The fix: when lineBufStart reaches lineBuf.Length after it moves up, I subtract lineBuf.Length from both counters. That keeps the difference the same, and since the length is the modulus, every slot still maps to the same place. I don't use a plain modulo on each counter on its own, because that would break the end-minus-start count of bytes held. Start never passes end, so after the shift start is zero and end stays non-negative. The class comment needs to say the counters are lowered together. A test should push several buffer-lengths of bytes through the queue and check the order of the bytes and the count held, including around each shift.